When the test run finishes, the stub GameServer that the tests launch under Mono is not reliably shut down and can keep running after the tests are done. The server should end when the test domain is unloaded. Its error output should also be drained so it never stalls the server.

At present GameRun starts the stub server through Mono with its data folder, resource files and cipher, and drains only standard output. It registers a kill on AppDomain.CurrentDomain.ProcessExit. The test runner unloads the tests' domain when it finishes and probably keeps its own process alive, so ProcessExit may never fire inside that domain. That leaves GameServer.exe running and maybe still listening on port 80. I will hook DomainUnload instead, keeping the same try/catch around Kill in case the process has already exited, and add a comment saying why that event is used. I think DomainUnload is better than hooking both events, because it is the one that matches the runner's lifecycle.

Stderr is not redirected into a reader today. If the server writes a lot of error output, the pipe can fill and block it. So I will add an ErrorDataReceived handler that discards the lines and call BeginErrorReadLine next to BeginOutputReadLine. That second part only works if the process is started with stderr redirected, which the Mono helper probably does but I still need to check. A test should confirm that no server process outlives the run, and that a later run can bind port 80 again.